An unregistered copy opens straight into the main window with nothing reminding the user about the licence. It should show the licence reminder at startup, before the main window appears. If the user registers there, the main window should already reflect that. The existing player list must never be lost.

Form1_Load runs in a fixed order. Initialise sets RootFileDirectory, CheckLicence sets PlayersFileName and AccessNo, ReadPlayersFile fills PlayersLadder, and SortPrintLadder prints it. After that comes the registered-version check and UpdateLicence, which rewrites Players.dat from PlayersLadder. The Licence form's Submit also rewrites Players.dat. So the reminder has to run only after ReadPlayersFile, or it would write an empty player list. I'll show it modally right after SortPrintLadder and before the registered-version check, and only when ValidLicence is false. I'll also extend the summary comment so the ordering rule covers the reminder too.

After the dialog closes, I re-read ValidLicence. If it is now true, I hide Me.Key so the main window doesn't still offer registration. If the user just closes the dialog, nothing changes and loading carries on as before. I should confirm that the Licence form's Submit actually sets ValidLicence, because the Key hiding depends on it. A test should start an unregistered copy with existing players, submit in the reminder, and check that Players.dat still holds those players and that Key is hidden. A registered copy should see no dialog at all.